When the server goes away, the table's socket should show itself as not connected without outside help, so the table's reconnect notices the drop. Today the reconnect test has to force this by sending on the dead socket until it reports disconnected. The test should describe only a real link drop.

In the client's receive loop, when the socket that just ended is still the current ObjSocket, the client sets Connected to false and raises OnDisconnected, but it never closes the socket. Its Connected property therefore keeps reading true until a send fails. The table's reconnect reads that property. That is why the test grabs vm.objAsyncSocketClient.ObjSocket after app.Server.Stop() and spins on sending a byte, catching SocketException, until Connected turns false. The test is doing the client's work.

I will close the socket inside the same `socket == ObjSocket` branch, just before setting Connected to false and raising OnDisconnected. Putting it there means a socket that the caller has already replaced or dropped is still left alone. I will note in the comment that the reconnect relies on the closed socket reporting not connected. The test then drops the send-spin and goes straight from stopping the server to sleeping, clearing received messages and restarting. It should still show the table retrying while the server is down and rejoining once it is back.